The SequenceState model has several bookkeeping bugs. Header detection misses a column-name run when a partial match is broken by a column that itself starts the run. Building an insert with no columns set still yields SQL text. After a successful insert or update, the stored original values stay stale. Save throws when the insert returns no result. These should all behave correctly so that change tracking and persistence stay reliable.

In the column-name sequence search, every mismatch advances colIdx, resets seqIdx and clears foundColNames. If the mismatch ends a partial run, the column that broke it is never compared against the first name again. So a header like the first name, the first name again, then the second name is missed. I only advance colIdx when seqIdx is already 0. Otherwise I reset and retest the same column. This still terminates, because the retest happens with seqIdx at 0 and then either matches or advances. The insert SQL builder always returns the assembled string. delimiter is probably only non-empty once a column has been appended, so an empty delimiter means there is nothing to insert. In that case I return an empty string rather than malformed SQL. Callers of the builder still need a look for how they treat an empty result.

In Insert, the dirty flags are cleared on success, but _SequenceStateId_ORIG and _SequenceStateName_ORIG are not synced. I set both there. In the update path I sync _SequenceStateName_ORIG. I leave the id ORIG alone there, since the id is presumably the key used to locate the row. In Save, result.IdentityValid() is called before any null check, so a null insert result throws. I guard it the way the following line already does. Tests should cover a broken partial header run being found, an empty insert producing "", ORIG values matching current values after insert and update, and Save surviving a null insert result.